The resource monitor leaks a process handle every time it runs an external notification or action script. The monitor-list XML it writes carries one end tag too many, so the file may come out malformed. Handles should be released and the XML should be well-formed.

The notice path calls Common.ExecCmd, waits up to the 30000 ms timeout with WaitForExit, and on timeout goes into the kill branch. The returned process object is never disposed, so its handle lives until finalization. A long-running monitor that fires scripts often builds these up. ActionOperation has the same pattern, so I am fixing both call sites. I am using a using declaration rather than an explicit Dispose in a finally block. It covers every exit from the scope, including the timeout and Kill path, without restructuring the method.

In the XML writer, each monitor-info element already gets its SetEndElement inside the loop. After the loop there is another SetEndElement, and then xml.Close("hasrm_monitor_list") also closes the root. The extra call probably closes the root early, or has no open element to close. I am deleting it and leaving Close to emit the root end tag. A test should parse the generated file, including the case with no monitors, and should also run scripts repeatedly to confirm the handle count stays flat.